When a passenger check-in is cancelled and saved, the PaymentType and PaymentTypeExtra stored on the check-in record do not reflect the payment type the operator picks on the cancel form. The saved record should carry that chosen payment type, so refunds and extras are reported under the correct method.

In the cancel form's save path, the UPDATE on the check-in record fills both PaymentType and PaymentTypeExtra from EscapeSql(cmbPaymentTypeCollect). That name is unclear. Like cmbAdaReturn and cmbAdaCargo next to it, it is passed without .Text, so it is probably a value prepared elsewhere rather than what the operator selects in cmbPaymentType on this form. The result is that the operator's choice is ignored. I will read cmbPaymentType.Text for both columns and keep it wrapped in EscapeSql, as status_return, status_cargo and ServerID are. The other columns, such as status_return, status_cargo and the zeroed totals, stay as they are.

I still need to check whether cmbPaymentTypeCollect is used anywhere else in this save routine, for example in the pendapatan or transaksi_cancel inserts. If it is, those entries could end up disagreeing with the check-in row. The form's load code should also be checked to confirm cmbPaymentType is filled and visible. The test should drive the cancel flow with cmbPaymentType set to "Credit". It should then assert that PaymentType and PaymentTypeExtra on sysoffice_checkin both read "Credit", next to the existing nominal and remark checks.